The DLP categories endpoint (api/tellavel/dlp/{id}/metrics/categories) is only covered by a test that expects an empty array for a collect configuration with no attachment categories. That never shows the endpoint actually naming the categories. The test setup should give the configuration an attachment category, and the test should confirm the endpoint returns that category's display name.

The fixture builds a DLP collect configuration named ConfigName, sets its display name, mail-size collection and database, and puts it in IMemoryCache under the DlpCollectConfig key for an hour. It has no attachment categories, so DlpCommon_NamesNoCategoriesOfAConfigurationWithoutThem asserts "[]". That proves the empty path works but says nothing about whether categories are serialized.

I'll create a temporary TC.FingerPrintCategory through context.CreateTemporaryInstanceBySchema with its ClassSchema, give it the display name "Contracts", and attach it with cfg.AttaCategoriesAdd, wrapping it in a SellenorDBCollection. This happens before the config goes into the cache, so the endpoint should read it from there. A temporary instance is probably enough because nothing needs to be saved, though I still need to check that the endpoint doesn't reload categories from the database. Since the fixture is shared, other tests using this config should still pass; the live and topn ones probably ignore categories. I'll replace the empty-array test with one that asserts the response contains "DisplayName":"Contracts". A containment check avoids depending on the other serialized fields or their order.